Capture the Flag's warm-up length, match length and capture limit are hard-coded numbers in its manager, and the other game modes do the same. These tuning values should sit in one shared place. That way designers can adjust timings and score limits across modes consistently, without hunting through each manager.

Right now CaptureTheFlagManager starts a 15-second warm-up on the master client. When warm-up expires it calls SetStateEnd(600f) for the match and broadcasts StartGame. The game ends once a team's wins reach 1. These literals duplicate values in the other managers: the 15-second warm-up recurs in Deathmatch, Team Deathmatch, Zombie Infection and Hostage Rescue. So a change to warm-up length would have to be made in several places and could drift between modes.

I'm replacing each literal with a named entry in the shared Constants class: the warm-up timeout, a CTF match timeout and a CTF score limit. I'm doing the same for the sibling managers, FlagManager's return and capture scores, and the hostage and game-log values. I'm keeping the values identical: 15, 600 and 1. The comparison stays >=, so nothing changes in behavior. The constants need types that SetStateEnd and the wins comparison accept. A test should confirm that warm-up still ends after 15 seconds and that one capture still ends the match.